Undo and Zoom to Area in the main window both misbehave. Undo should take back one thing at a time. After painting a stitch, lifting and moving it with the arrow keys, dropping it, and then painting another stitch, each Undo should reverse exactly one of those actions, newest first. Zoom to Area with a single click should not zoom past the largest zoom the zoom box offers. It should not build a pattern image larger than the image cap, and afterwards it should return to the tool that was active before it.

Today nothing closes an undo step when a mouse stroke ends or a command finishes. A dropped selection also reopens the step its lift started and never closes it. So a paint click, a lift-move-drop and a second paint click probably merge into one or two undo steps, and Undo removes more than the user expects. I want a stroke, from mouse down to mouse up, to be one step. Each command run through the command dispatcher should be one step. A drop should end the step of its lift. I'll call StopUndo at those three points. That is better than having Undo guess where steps begin.

Zoom to Area with a click passes its computed zoom straight to SetZoom, which has no upper bound. On a small area this can exceed the top entry of ZoomSteps and produce a huge bitmap. I'll clamp in SetZoom to ZoomSteps(0), so every caller is covered. The image rebuild after a pattern change also has a gap: if the whole pattern was shown, it rebuilds the whole pattern even when that exceeds MAX_IMAGE_PIXELS. It should do so only within the cap and otherwise keep the same area. The mode also stays ZoomToArea after zooming. I'll remember the mode when command 156 is run, but not when the mode is already ZoomToArea, so pressing the command twice doesn't lose the real tool. I'll restore that mode once the zoom is done.

The tests should pin this down. One test paints, lifts and moves with the arrow keys, drops, and paints again, then checks each undo in turn. Another sets a 100 by 100 default pattern, since other tests change the width. It then checks that a click zoom lands on 800 and keeps the image within 16777216 pixels. It also checks that the mode comes back.